The text-loading methods in BundleResources, LoadABText and LoadText, put each result into a local variable only to return it on the next line. This adds noise and makes the methods harder to read. I want them tidied so they return the loaded text directly, with no change in behavior.

Right now LoadABText starts `text` as string.Empty and then sets it in each branch before returning it. In the asset bundle branch it comes from the TextAsset loaded from m_www.assetBundle. Otherwise it comes from Resources.Load. LoadText does something similar with m_www.text. The empty starting value is never returned, because both branches overwrite it. So the variables are dead weight. I'll return the expressions directly instead. Collapsing the if/else into a ternary is another option, but keeping the branches makes the bundle path and the Resources path easier to tell apart.

Behavior must stay the same. That includes the existing edge cases. If the asset is missing or is not a TextAsset, `(obj as TextAsset).text` or `textAsset.text` still throws a NullReferenceException, exactly as it does today. The new code does not add null handling. This is a readability-only refactor, so callers need no changes. A test only needs to confirm that both the bundle path and the Resources path return the same strings as before.